The workspace lifecycle test covers loading, saving and closing a workspace, but it never creates a new one. Nothing verifies that creating a workspace at a given path makes it the current workspace or that it writes a file named after that path. Extend the test so this path is exercised alongside the existing open/save/close checks, which guards against regressions in workspace creation.

Right now the test opens a workspace, checks the path and the OnAfterOpenWorkspace callback, and saves. It then loads the saved file into a fresh XmlDocument to check the root element name and its Name attribute. After that it closes the workspace and moves on to loading a file with the wrong root element. CreateWorkspace is never called. I want a step just after the close: create "Created.jvw" in ws.Folder. Then assert that GetWorkspacePath returns that exact path and that the file on disk has a Name attribute of "Created", taken from the file name. Finally I close it, so the later LoadWorkspace checks still start from a closed model.

Since I now read the root element of two different files, I'll move the XmlDocument loading into a small static helper that takes a path and returns its DocumentElement. The existing save checks can use it as well. Loading the file once per assertion costs a little, but the test is easier to read. I'm not checking the root element name for the created file. The Name attribute is the part that depends on the path, and the root name is already pinned down by the save check.

Separately, in the project-adding code, a failed project.Create leaves a half-built item in Items. Catching the exception, removing the item and rethrowing keeps the collection consistent. The unused result from LoadProject can also go.